In the HallwayNorth scene, the hatch at the top is a working door back to the Attic. The ghost can float through "HallwayNorth.Up" and come out at "Attic.Right", which takes it back into the tutorial room after the tutorial has finished. The Attic should be one-way. The ghost comes down into HallwayNorth from it, but nothing should lead back up. The ghost still has to arrive at the same spot under the hatch and finish its entry there. The header comment and the HallwayNorth summary should then describe the doors as they really are.

Right now HallwayNorth builds four doors. Two are SideDoor victim doors on the left and right, and "HallwayNorth.Down" leads to StairsWest. "HallwayNorth.Up" is made with Door(..., "Attic", "Attic.Right", false, ...) and gets a trigger offset and a 0.8 by 1.2 area, so the ghost can go back into the Attic. The tutorial is over by that point, so this path is unwanted. It goes against how the level is meant to flow.

I can't just delete "HallwayNorth.Up". Attic.Right* still targets it as the spot where the ghost comes out, so that named object must stay at (0, 0.6, 0). My guess is the entry logic also looks for a finish point to walk to, and that is what the old Door call's second position (0, 0.2, 0) was. So I'll create two plain objects with Obj, "HallwayNorth.Up" and "HallwayNorth.UpFinish", at those same positions under the room. That leaves an arrival point with no door component and no trigger. I still need to check how the door-lookup code finds the finish point. If it isn't found by the name "<door>.UpFinish" or something like it, I'll have to match its convention. Turning the door off with a flag would be the other route, but it would leave a live trigger around that someone could switch back on. Plain markers say it clearly: you arrive here, you never leave.

The file header's door table needs "HallwayNorth.Up -> Attic.Right" replaced with a note that there is no way back up. The HallwayNorth summary should list three doors and say the ghost arrives at the hatch. The rules test file loses an unused System.IO import, which is just cleanup. Tests should check three things. Going through Attic.Right still puts the ghost at "HallwayNorth.Up" and it walks to the finish point. HallwayNorth has no DoorContainer that targets the Attic. The Left, Right and Down doors are unchanged.